Several loops in the product-confirm code of Form143 use a counter (`d`) that is never given a type. They iterate over the ListView items to count checked entries, fill grid rows and then clear the checks. Because the counter's type is left to project settings, the loops can end up relying on implicit declaration or inference instead of a plain integer index. These loops should have explicitly typed counters. The checked-item count, the row filling and the unchecking must behave exactly as they do now. Other forms with the same loop style, such as Form231, should get the same cleanup.

Every loop over ListView1.Items in this handler is written `For d = 0 To ListView1.Items.Count - 1`. The first loop adds one to `aa` for each checked item, starting from -1. After that, the code branches on `aa` being 0, greater than 0, or neither. The later loops either fill the DataGridView1 row at `mow_data1_row` from the checked items or set every item's Checked back to False. Nowhere in these statements is `d` given a type. That leaves its type to inference, or, if inference is off, to an implicit or existing declaration. In the worst case it is an Object, and `ListView1.Items(d)` then goes through late binding.

The direct fix is to declare the counter in each For statement as `As Integer`. Each loop then gets its own integer variable, scoped to that loop, whatever Option Infer or Option Explicit says. I could also declare a single `Dim d As Integer` at the top of the method. I prefer per-loop declarations, because the loops are siblings, never nested, and none of them needs the counter after `Next`. Keeping the scope tight also makes it clear that no value carries over from one loop to the next.

Before I make the change, I need to check that no other `d` is declared in the method or in an enclosing block. A local `d` would make the new declarations fail to compile. A field `d` would be shadowed by them. I also need to check whether anything reads `d` after a loop expecting its final value. I expect that nothing does, but I will look. An empty ListView gives `Count - 1` equal to -1, so each loop runs zero times, just as before. Form231 has the same pattern with `n1` in its loop from 0 to `cr11`. It should get the same treatment, and I should search for other untyped For counters as well.

A test should pin down the observable behaviour. With none, one or three items checked, `aa` ends at -1, 0 and 2, and the matching branch runs. The expected rows get filled. `mow_data1_row` advances the same number of rows. Every item ends up unchecked after a confirm.